Tapping a skill hot area during a level currently does nothing, even after the player has picked a skill for the snail. A tap on the left or right hot area should trigger the snail's active skill, for example a burst of forward speed, and start the cooldown. A second tap during cooldown should have no effect, and the area should become ready again once the cooldown ends.

This file subscribes GameView's handlers to the EasyTouch events when the game view starts up, and unsubscribes them symmetrically when it shuts down. On_TouchUp currently reaches only MouseButtonUpHandler, so a touch release on a hot area never reaches any skill logic. GameView probably already has, or is getting, an On_TouchUp_HotAreaSkill handler that hit-tests the hot-area sprites and fires the skill. I'll add it as a second On_TouchUp subscriber, not fold it into MouseButtonUpHandler, so the normal tap and drag handling is left as it is. The unsubscribe must go next to the existing one. Otherwise a stale delegate would survive teardown and fire into a disposed view on the next level.

Other files have to make this reachable. The hot-area view has to be placed on the map canvas with colliders, the hot-area view model has to be stored on MapRoot, and the mechanism has to switch the main object's skill. The test should select the move-forward skill and tap the left sprite. It should then assert that velocity goes from 2 to 7 and the cooldown state is Waiting, that a tap on the right sprite during cooldown changes nothing, that the state is Ready again after stepping on, and that no errors were logged.